The business-rule validators that run before a deed is signed cannot report precise failure reasons. Their failures should come back as specific error codes, one per rule: a missing or non-PDF-convertible deed, non-PDF/A annexes, duplicate annexes, a duplicate note title, a bad mention index, a missing "L'an… le…" mention, and so on. Each code needs a readable French description, so that callers and tests can tell exactly which rule failed and users see a meaningful message.

The Erreurs enumeration in Ralbenex.GALRONEX.Modele.Enumerations ends with general codes such as Fichier and PDF, each carrying a French Description. The Business.Rules validators (LibelleNoteUniqueValidator, IndexNewMentionValidator, NotDoublonsAnnexesValidator, ActePDFAbleValidator, PresenceMentionLanLeValidator and the others) each need to place a distinct code in ValidationResult.CodeErreur. A generic value like PDF cannot tell "annexes not PDF/A" apart from "deed not convertible". For mention indices the codes also have to separate a non-numeric index, a first index that is not 1, a new index that does not follow the last one, and existing mentions with a missing, unfound or zero index.

I am appending the new members after PDF rather than inserting them earlier. Code that stores or compares the underlying integer values probably keeps working that way, though I still need to check whether anything depends on them. Some names are awkward, ILExisteDejaUneNoteDuMemeLibelle and OSFErreurLeFichierC among them, but the validators refer to them by these names, so I keep them and only make the descriptions clear. Tests should pin the exact code each rule returns: an index of "x" gives IndexNouvelleMentionInvalide, "4" or "2" after mentions 1 and 2 gives IndexNouvelleMentionIncorrect, "2" with no mentions gives IndexPremiereMentionDoitEtreUn, a repeated note title gives ILExisteDejaUneNoteDuMemeLibelle, and identical annexes give DoublonsPieceAnnexes.